Two places in this service, the column builder and the method that maps a row back to file names, each decide on their own that files starting with "icon" or "help" share a single column. If one copy changes and the other does not, a row's flags stop matching the files they were built from. One shared rule should govern both, with no change in behaviour.

Right now the loop that builds columns renames any file_name starting with "icon" to "icon" and any starting with "help" to "help". It then skips names starting with "preview". The method that reads a row back does the same two checks on file.Name.ToLower() before calling row.GetBool, and it adds the original-case name when that column is true. The two copies must agree, or a file gets a column under one name and is looked up under another. I'll move the rule into a small static ColumnName helper and call it from both sites. A lookup table would be overkill for two prefixes. The helper can return early: a name already folded to "icon" can never start with "help", so this matches the old sequential reassignments. The preview check stays after the folding. The reader side still lower-cases before folding, and the builder side probably works on already lower-cased names, which is worth confirming.

A test should pin down that icon.png and icon32.png both map to "icon", that help files map to "help", and that other names pass through unchanged. It should also check that preview files are still skipped, and that reading a row back returns file names in their original case for every file whose folded column is set.